Several methods in this screen class hold their template parts in locals named only a, b and c. The letters point to different part types from method to method: a is the add page in SetVisibleElement but the directory page in UnSelectIxdarel and setLanguage. This makes the code hard to read and easy to get wrong when someone edits it. The local names should say which page they hold, matching the effort elsewhere in the Screens code to replace names like obj, st1 and Menu1. Behaviour must not change at all.

Right now SetVisibleElement first calls base.SetVisibleElement(NameElement). It then fetches three template parts: PART_PageIxdarelAdd, PART_PageIxdarelDirectory and PART_PageMessageBoxDelete. For each one that is not null, it sets Visibility to Visible when NameElement equals that part's name and to Collapsed otherwise. UnSelectIxdarel fetches the directory page and calls UnSelectIxdarel on it. setLanguage passes languageManager to all three pages. Every method stores these in locals a, b or c. The letters follow the order of the statements, not the type. So a is a PageIxdarelAdd in one method and a PageIxdarelDirectory in the next two. Someone comparing two methods can easily think they touch the same part when they don't.

Nothing is broken at runtime. The only problem is readability. I want each local named after the type and role it holds: pageIxdarelAdd, pageIxdarelDirectory and pageMessageBox. Then the same name means the same part in every method.

I did think about a bigger cleanup. One option is a single helper that maps part names to pages. Another is caching the template children in fields after OnApplyTemplate. Both would cut the repeated GetTemplateChild calls. But they would change when lookups happen, and a cached field could go stale if the template is applied again. That is a behaviour change, and this task is meant to be a pure rename like the other renames in Screens (SetCurrentNameElement's element, showStoryboard and hideStoryboard, currentElement and newElement). So I keep the structure exactly as it is. The lookup strings, the null checks, the ternaries and the one-line if blocks stay. I will even leave the odd space before some semicolons so the change stays small.

For edge cases, I need to check that the new names don't clash with any field or property on the class. If a field named pageIxdarelDirectory or pageMessageBox already exists, the local would hide it. That would still compile, but it would mislead readers. I still need to look at the rest of the class for that. Also, "PART_PageMessageBoxDelete" maps to a local simply called pageMessageBox. That is fine while there is only one message box part. If a second one is added, the name should probably become more specific.

No other file depends on these locals, so nothing else has to change with them. For tests, the existing behaviour is what should be pinned down. After SetVisibleElement with each of the three part names, exactly that part is Visible and the other two are Collapsed. With a name matching none of them, all three are Collapsed. setLanguage must assign the same languageManager to all three pages. UnSelectIxdarel must reach the directory page. A missing template part must still be skipped without an exception. If these pass before and after the rename, it is safe.